Several identifiers across the Mompt code are misspelled: "acess", "MomptXlm", "recordingsDiretory" and "echannge". They make the code harder to read and search. I want them spelled correctly throughout, with no change in behaviour, so the naming is consistent and readable.

In this file, GetCommand takes a parameter named acess and passes it straight to Stream(acess, fileName). The parameter is private and local to the method, so renaming it to access changes nothing for callers, because C# positional calls do not depend on parameter names. The near-identical GetCommand in the transcode engine has the same misspelling, so I fix both together and keep them matching. The engine's Stream method already uses access, so the rename also brings the two methods in line.

The wider pass has one change that is not local. Renaming the public property MomptXlm to MomptXml on Config means every caller must be updated, including the TranscodeEngine field initialiser and getEncapsulation. I still need to search the project for any remaining references. The private field echannge becomes echange, while the XML key "echange" stays as it is. A successful build is the main check, and existing stream and recording commands should come out identical.